In the module settings editor, typing something that is not a number into a blinds timing field (Time UP, Time DOWN, Time PULSE) or a thermometer/WPD temperature field (min/max value, delta, calibration shift, thresholds) makes the editor fail on parsing instead of rejecting the input. The entry should be refused with a log message in Polish, and the field should return to its previous value. Flash memory should stay unchanged. Separately, the "Variable Operation" setting should also show its extra parameter cell for operations 10 and 11, not only for 1, 2 and 3.

Today, when a settings box is committed, the handler branches on the section name and the field name. It then calls uint.Parse or float.Parse directly on Box.Text. For blinds, the result is divided by 5 or 10 and clamped to Min. For temperatures, it is scaled by 10 and rounded into a short, or rounded into an sbyte for thresholds, and copied into Flash at Offset. Nothing checks the text first, so "abc" or an empty string throws before anything is written. The user gets an unhandled error instead of a clear rejection.

I'll guard each of these branches with a TryParse of the same type the branch uses: uint for the blinds times and float for the temperature fields. On failure I print a message and put OldString back into Box.Text. The existing Parse then runs on the restored text and rewrites the value that was already there, so Flash ends up unchanged. For blinds the message says the value is not a positive whole number. For temperatures it says the value is not a number, because negatives and fractions are valid there. Restoring OldString fits how the editor already treats bad input elsewhere, and it keeps the rest of each branch as it is. Putting the check in each branch costs a little repetition, but it keeps the parse type next to where it is used. Blinds need uint and temperatures need float, so a single shared check at the top would not fit. I still need to look at whether OldString can itself ever be unparsable, for example on a freshly shown cell, because Parse would still throw in that case.

The Variable Operation change is small. The list of operation IDs that make Section.Cells[Row][3].Pan visible goes from 1, 2, 3 to 1, 2, 3, 10, 11. Operations 10 and 11 probably take the same extra operand as the first three. I should check that the code which fills or reads that cell accepts them too.

Tests should pin down the following. Typing "abc" into a blinds time cell that holds "30" leaves the text at "30" and the stored byte at 6. Clearing a thermostat temperature cell with an empty string restores the text that was shown before. The log contains both new messages. A case for Variable Operation 10 or 11 showing the third column would be worth adding as well.